The spelling-variant check crashes or misbehaves on larger documents and on some setups. With a house style loaded, more than a few thousand variants plus find/replace and style rows throw index-out-of-range errors. The variant table should grow when it fills up, but it never does, so long documents fail too. When no style data is loaded at all, the check fails before it starts. The pascal-case settings list is also split on the wrong character, so its entries are misread. The check should run to completion whatever the document size, and should read its settings correctly.

I start with the growth test for `possibleResults`. It is a two-dimensional string table, so `Length` is the total number of cells, not the number of rows. The comparison `variantCount == possibleResults.Length` therefore never holds at the point where the rows run out. `MultiArrayAdjuster.GrowMultiDStringArray` is never called, and writing the next variant goes past the last row. Comparing against `GetLength(0)` makes the table grow by 1000 rows, keeping the existing ones, exactly when the row count is reached.

The arrays built after the variant pass have a related limit. Without a house style, `spell` and `spellingWords` are sized to `variantCount`. With a house style, they are fixed at 3000, and `spellingInt` is fixed at 3000 in both cases. Find/replace rows and converted style words are appended after the variants at index `variantCount + totalOfAll`. Here `totalOfAll` starts at `StyleData.FindReplace.GetUpperBound(0)`, or -1 when there is no style. So once there are enough variants, even the first appended row can be out of range. I size these arrays to at least 3000, or `variantCount + totalOfAll + 1` when that is larger. I keep 3000 as the floor so that sizing does not change on small documents. I size `spellingInt` to match `spellingWords`, since the loops probably index both with the same counter.

That initial sizing is not enough on its own. The bespoke branch keeps adding class-14 rows while it walks the document, and I cannot know how many ahead of time. Just before each append, I check the next index, `variantCount + totalOfAll + 1`. If it is at or beyond `spellingWords.Length`, I grow `spellingWords`, `spellingInt` and `spell` together by 1000. If it is past `possibleResults.GetUpperBound(0)`, I grow that table as well. I use `Array.Resize` for the one-dimensional arrays, and the existing adjuster for the two-dimensional table, so rows are not copied by hand.

Two smaller faults sit in the same check. First, the exclusion setup reads `StyleData.Exclude` without checking `StyleData`, so a run with no style data loaded throws before doing any work. Adding a null guard leaves the exclude list as it was built, without style entries. Second, `pascal` is split on `';'`. The pascal-case list is probably comma-separated, so one delimiter-laden entry currently comes out as a single word. I switch it to `','`. I still need to confirm how the settings string is written and that the sibling split filling `pascalSettings` yields the same count. The loop pairs the two arrays by `j`, so a mismatch would misalign them.

Tests should cover several cases. One is a document where the variant count reaches the initial row capacity of `possibleResults` exactly, to show the table grows rather than overflows. Another uses a house style with more than 3000 combined variants and find/replace rows, plus enough bespoke conversions to force at least one resize mid-loop. That test should check the rows written after the resize keep their values. A run with null `StyleData` should complete, and a comma-separated pascal setting should yield each word separately.